GetChogadiaStart and GetHoraStart each store their computed start time in a throwaway local and then return it on the next line. They should return the expression directly, so the two methods read more cleanly. Results must stay exactly as they are now.

Both GetChogadiaStart and GetHoraStart compute a conditional start time into a local named start and immediately return it. GetChogadiaStart measures from Sunrise for i up to 8 and from Sunset otherwise, offsetting by (i - 1) or (i - 9) multiples of GetChogadiaSpan(i). GetHoraStart does the same with 12 as the threshold, (i - 1) or (i - 13) as the offsets, and GetHoraSpan(i). The local adds nothing: it has no name that explains anything and is not used again. The cleanup is to return the conditional expression directly in both methods.

The arithmetic, the thresholds and the span calls must stay identical, so the behaviour cannot change. That includes how out-of-range i values are handled today, and callers need no changes. I will not refactor further, for example by sharing a helper between the two methods. Existing tests at the boundaries, such as i equal to 8, 9, 12 and 13, should still pass unchanged.